The PPT parse test fixture drives parsing through the shared PPTParseModule singleton. Calling Initialize on it swaps in the test's parser and a null saver. That clobbers the parser and saver the editor's startup installs for itself. The tests should exercise the parser the same way without disturbing the editor's single module.

Right now the fixture builds its own Parser, wires up a LOFileCreator and the test client, and then calls PPTParseModule.Instance.Initialize(Parser, null) before PPTParseModule.Instance.Parse. The module is a singleton, so this swaps its parser and leaves it with a null saver. The editor's startup also sets up that same module with its own parser and saver. Depending on which runs last, either the editor loses its setup or the test's parser is replaced. The bad-file test makes it worse, because it calls PPTParseModule.Instance.Parse again directly.

I'll call the fixture's own parser instead, in the order the module uses. That means Parser.Initialize() and then Parser.ParseStart(path, -1). Probably that is what Parse does internally, but I still need to check it adds nothing else. The bad-file test should call deck.Parser.ParseStart too. The tests should still show that a real deck completes and that a non-deck file raises completion with Result false within the timeout.